The Landmark Editor's code carries naming clutter that makes it harder to read and maintain than it needs to be. The Asset setter copies its value into a pointlessly escaped local. The first-run path creates a temporary only to assign it straight back. UpdateAssetTitles calls the caption text "path". The validator that checks for referenced .fxsxml files has a jokey class name that says nothing about its purpose. I want these cleaned up so the names say what things are. Behaviour, including validator display names and descriptions, must stay exactly the same.

The Asset property setter copies `value` into a local named `@asset`. The verbatim prefix is unnecessary and the copy adds nothing. It then checks for null or empty, looks for an already loaded provider through `IAssetManager.Assets.FindByAsset`, and either calls `ShowIt` on that provider or calls `LoadAsset`. I'll use `value` directly throughout. The control flow and the empty-string branch stay as they are. The first-run block puts the result of `IVirtualSpace.FindFullPath` into `fullPath` only to assign it to `this.Asset`. Assigning directly is equivalent, and the setter still runs.

In `UpdateAssetTitles`, the local holding the file name without extension, plus the optional " (Modified)" suffix, is called `path`. It is really the caption, so I'll rename it `caption`. The window title still comes from `StringHelper.GetAssetTitle`. The validator class `ValidateFahshizzle` describes itself as checking that a referenced .fxsxml file exists. I'll rename it `ValidateFxsxml` in its own file, constructor included, and update the registration in `AddValidators`.

Its `DisplayName("Asset")` and `Description` attributes are untouched, so anything shown to users through reflection should not change. I still need to search the project for other references to the old class name, for example in settings or other forms. I'm doing the same kind of tidying in the AssetViewer setter, which has the same pattern, so the two stay consistent. No test should see a difference. A quick check that opening an asset, the already-open case and the validator list all behave as before is enough.